The shared domain layer now has its own connector identifier type, which differs from the platform model's ConnectorId. Code that copies connector values between the two, such as input streams and per-connector EIP results, no longer builds. It needs to compile and keep the same connector values.

In this file, the code building InputStream entries and EipByConnector results assigns stream.Connector directly to ConnectorId and Connector. That only worked while the stream's connector and the model interface's ConnectorId were the same type. The stream's Connector now probably carries Keysight.InstrumentServices.Common.Domain.ConnectorId, so the implicit assignment fails. Neighbouring mapping classes show the pattern: SetMapping casts into the domain type and GetMapping casts back to the model ConnectorId. An explicit cast, as those classes use, is the smallest and most consistent fix. A conversion helper or a shared type would be a larger redesign. The cast keeps the numeric value, so both enums are probably expected to share the same underlying numbering.

The same cast is needed for the EIP result in the SCPI implementation, and the reverse cast into the domain type for the configuration source-connector lookup. Other places that read stream.Connector still need a look. A test should check that, for a cell with streams on known connectors, the InputStream ConnectorId and the EipByConnector Connector match the configured connector. It should also check that a mapping set through SetMapping reads back unchanged.